The public constructors of the .NET wrapper classes for page zones and page graphic shapes take a parameter called `arg1`. That name tells users nothing. It shows up in IntelliSense, in generated documentation, and in named-argument calls. The affected classes are PageZoneBase, CPageZone, PageGraphicShapeBase and CPageGraphicShape, plus the "WithData" variants. Their type parameter should have a name that says what it is: the zone type or the shape type. Behaviour should stay exactly as it is.

Right now PageZoneBase(IDRS.IDRS_ZONE_TYPE arg1) passes arg1 to IDRS.CPageZone.Create and stores the result in m_pUnmanagedObject. CPageZone forwards arg1 to that base constructor. PageGraphicShapeBase and CPageGraphicShape work the same way: the shape constructor casts its managed GraphicShapeType to IDRS.CPageGraphicShape.GraphicShapeType before handing it on. The name arg1 reads like a placeholder. It surfaces to callers through tooling and through named arguments, so it is a small but real usability gap. I'll rename the parameter to eZoneType on the zone constructors and eShapeType on the shape constructors. The e-prefix fits the Hungarian-style naming already used in the surrounding code, such as m_pUnmanagedObject.

A rename only touches the parameter name and each place it is used inside the constructor. The Create calls, the cast and the base-call chain keep their current form. PageZoneWithData and PageGraphicShapeWithData in the other file declare the same arg1 parameter and forward it to these bases, so they need the same rename to stay consistent. One compatibility edge case: anyone calling these constructors with the named argument `arg1:` will break at compile time. Positional calls and binary compatibility are unaffected. A build check is enough here. An optional reflection test could assert the parameter names on these public constructors.